When focus moves to another application's window, the input-attachment logic behind the popup menu's key and mouse polling does not work. It is given the wrong identifiers, and it never correctly releases an earlier attachment. In addition, the polling timer keeps firing after the component is torn down. Foreground tracking should attach to and detach from the right thread reliably, and cleanup should stop all polling.

Right now, when the foreground window changes, the code calls AttachThreadInput with currentProcessId as the first argument. When it attaches, it passes the foreground window's process id as the second argument. AttachThreadInput works on thread ids, not process ids, so these calls target the wrong thing or fail. The detach call passes 0 as the target, so no real attachment is ever undone. The return value of GetWindowThreadProcessId is thrown away, even though that value is the thread id I actually need.

I'll keep the returned thread id in a new static field, attachedThreadId. I'll attach using AppDomain.GetCurrentThreadId() as the source. On the next foreground change I'll detach from exactly that stored thread and reset the field to 0. Deciding whether to detach from the stored id, and not from whether lastForegroundWindow was non-zero, covers the case where the previous foreground window belonged to our own process and nothing was attached. The processId != currentProcessId check stays, so we never attach to ourselves.

Separately, the dispose path unsubscribes EventMessage but leaves PollKeyState hooked to Defer.Timer, so polling would continue on a dead instance. I'll unsubscribe it there too. Disposal probably should also detach any live attachment; that still needs a look.

A test should check that the detach uses the same thread id as the attach, and that the timer handler stops after disposal.